Several property sheet pages for a server's AutoConnect settings ask for the same WMI class instance at once. Today they can race: each may query the server separately, and the cached instance one page edits may not be the one another page commits. Each class should be fetched from the server only once and shared by every page, so saving and reading stay consistent when the pages load in parallel.

GetInstance checks the instances_ dictionary with TryGetValue. On a miss, it opens a ManagementClass for the class's namespace, takes the first instance, logs a ManagementException if one is thrown, and caches the result, which may be null. Commit reads the same dictionary and calls Put on what it finds. Nothing guards the dictionary. When pages ask at the same time, two threads can both miss and both query the server, and the later write replaces the object the first page may already be editing. Worse, an unsynchronised Dictionary can be corrupted by concurrent writes.

I'll lock on instances_ around the whole check, fetch and store in GetInstance, so the first caller does the query and later callers wait and then reuse the result. A failed fetch stays cached as null, so we don't retry repeatedly. I could use a ConcurrentDictionary with GetOrAdd, but its factory can run more than once, which is exactly the duplicate query I want to avoid. Commit takes the same lock only for the lookup. Put runs outside the lock so a slow server doesn't block the other pages. Other readers of instances_ probably need the same lock; that still needs a look. A test should open the pages together and check that each shows real values, with no empty fields.